The action button on the Hypertension and Diabetes tiles opens the wrong screen for the current page. Each tile now has one page fewer, so the medicine page and the sugar-control page no longer get their own actions. Every page should open its matching screen.

Today, on the MyHypertension tile, `_MyHypertensionContainer.Index` 0 or 1 runs `AddCommand` with `BindingModelType.BloodPressure`, and index 2 pushes `AddDiseaseMedicine("Hypertension")`. In the diabetes switch, indices 0–2 open `ReadingDetails` for BloodGlucose, 3 opens SugarControl, and 4–6 share another branch. Both containers probably lost one page that sat before the medicine and sugar-control pages, so those pages moved down by one. I'll shift the handlers to match: index 0 adds a blood pressure reading, index 1 opens the medicine page, 0–1 open glucose details, and 2 opens sugar control. Index 3 joins the existing 4–6 branch. I'm remapping the indices rather than keying on view type, since the rest of the handler already works by index.

One edge case: index 2 on hypertension now does nothing, so I need to confirm that tile has only two pages. I also need to check that the 4–6 branch is right for the page now at index 3. A test should pin each tile index to its action so a future layout change shows up.